Several helper methods on the GridEX control have one-letter names, such as `b` and `y`. This makes the row and paging code in Janus.Web.GridEX hard to read and maintain. Three of them matter most here: the helper that turns a data-layer `JanusRow` into its `GridEXRow`, the check for whether paging applies, and the call that returns the current page number. Two of these share the name `b` and differ only by parameter, which makes calls easy to misread. Comments also refer to these helpers by their letters. The helpers should get descriptive names at every call site and in the comments, with no change in behaviour.

`GridEXRow` calls into its owning GridEX through a few one-letter methods. `GridEX.b(JanusRow)` maps a logical row to its `GridEXRow`. It is used when child rows are collected, when child records are gathered by table, and when one row is looked up. `GridEX.y()` is the gate for paging-dependent logic: `HasMoreChildRecords`, its complement, the last group header lookup, `GetLastChildRow` (which throws `InvalidOperationException` when the gate is false), and the offset calculation in `GetPageOffset`. A parameterless `GridEX.b()` returns the current page number, which is passed to `bas` and used as the starting index for walking earlier pages. None of these names says what the method does.

The real cost is readability, not behaviour. The same `b` is a row lookup when it takes an argument and a page number when it does not, so a line like `bas(this.GridEX.b())` next to `GetGridRow`-style calls is easy to misread. The comments that explain `HasMoreChildRecords` and `GetLastChildRow` also depend on readers knowing what `y()` means. I want to rename these helpers on GridEX to say what they do: get the grid row for a data row, check whether paging is allowed, and get the current page. In the same pass I will rename the page-boundary getters and setters that the paging code uses.

I prefer renaming in place to adding well-named wrappers that forward to the old methods. Wrappers would leave two names for the same operation, and the letter names would keep spreading. This is a mechanical rename: every call keeps its arguments, its order and any side effects. That includes `GetLastRowPosition`, which calls `bas` and the current-page getter without using their results. I also need to update the comments that name `GridEX.y()`, so they match the new method rather than pointing at a name that no longer exists.

Overloads need care. GridEX also has a private `b(bool check)` for header-selector handling, and `c` is used both for the page-last-row setter and for a `c(GridEXRow)` current-row setter. It also appears as `c(false)` where pages are split again. I must rename only the intended overloads: the `JanusRow` lookup, the parameterless page getter, and the `int` page-boundary getters and setters. The others keep their names. Renaming by text alone would catch the wrong overloads, so I will use a compiler-aware rename.

The call sites reach well beyond this file. The paging code in GridEX uses these helpers. So do the `AddItem` variants, lookup by key, `GetRow`, the checked and unchecked row collections, and the exporter's group-total handling. All of them need updating, and any other code that calls these helpers still needs a look before I finish. I will also probably search for any string- or reflection-based use of the old names, though I do not expect one.

Since nothing should change in behaviour, a clean build is the first check. Tests should then cover the paging paths these renames touch. `HasMoreChildRecords` should return false, and its complement true, when paging is not allowed. `GetLastChildRow` should still throw `InvalidOperationException` in that case. `GetPageOffset` with `RepeatBrokenHierarchy` should give the same offsets across pages as before. Child-row and child-record collections should return the same `GridEXRow` instances for the same logical rows.